When the hand holds two equal tiles and one of them is placed on the board, the tile left in the tray misbehaves. After the tray slots move to a new layout, dropping that tile somewhere invalid should send it back to its new slot. Today it is not tracked properly and returns to stale or wrong positions.

In the tray view, OnNextTileUsed releases every entry in _tiles whose Tile is Equals to the used tile. So when one R5 is placed, its twin R5 is dropped from tracking as well. From then on, updating the slot positions no longer moves that twin, and a failed drag has no correct slot to return it to. A second problem sits in the layout code: DefaultPosition is only assigned inside the dropping branch. A plain reposition moves the tile's transform but leaves DefaultPosition pointing at the old slot, so a cancelled drag snaps the tile back to where the slot used to be.

I'll compare with ReferenceEquals so only the view holding that exact TileVO instance is released. I'm assuming each view keeps the instance that gets passed back on use; that probably holds, but I should check. I'll also set DefaultPosition for every layout, not only for drops. For the drop case this still ends at the same value, because the tween goes to positions[i]. The test plays "R5 R5 K3", places one R5, and dispatches UpdateTileContainerPositionsSignal with shifted slots. It then asserts the twin sits at slots[1], drags it to an invalid spot, checks it returns to slots[1], and confirms there are no PlayerLoop errors.